The core application layer, including the external-integration code, still depends on UI namespaces (platform, view models, views) and other unrelated assemblies. The core should build and run without any user-interface assemblies, so it can be hosted headlessly or on a server.

This file under Fendezo.Muitine.Core.Application.External imports Fendezo.Muitine.Core.UI.Platform, UI.ViewModels, UI.Views, Fendezo.Muitine.Shared, MDDS.Framework.Application.Descriptiors and Fendezo.Framework.Core.Utilities.Linq. As long as those imports stay, the core project has to reference the UI assemblies, so it cannot be separated from the UI. The broader work has core code ask the environment for dialogs and messages through events on MuitineEnvironment, with the UI handling them. I could move the file into a UI project instead, but it belongs with the core's external logic. So I am cutting its dependencies rather than relocating it.

I still need to confirm that nothing left in the file relies on these namespaces. The Utilities.Linq extension methods matter most. Removing that import could either break compilation or make a call resolve to a different extension, such as one from System.Data.Linq. Any code that calls into views or view models probably has to go through the environment's request events instead. The real test is that the core project builds with the UI references removed, and that the external flows behave as before.